The UI tests each carry their own copy of the same timer loop: wait until a window shows, drive it, close it, hold on to any exception, and rethrow it once the program returns. The device job tests have this twice, once for the main window and once for dialogs, with a shared error field to reset. The menu, main window and command line tests each repeat it with small differences. I want one shared way for every UI test to drive a window once it appears, with failures always surfacing from the run, so fixes stop drifting apart.

Right now WithWindow in DeviceJobsTests starts a 100 ms Timer inside Ui.Run. The timer finds the first OnePageConfig in Application.OpenForms, runs the job once that form is visible, catches any exception into a local, and closes the form. After Run returns, it rethrows that local, then the shared DialogError. OnDialog does the same for any dialog type on a 50 ms timer, but it writes failures into the Shared DialogError field, which the constructor has to reset to Nothing before each test. MenuTests has almost the same thing as a private WhenShown with its own DialogError, and MainWindowTests and CommandLineTests inline the main-window timer again. That makes six copies of one idea, each with its own error plumbing.

The copies have already drifted. OnDialog takes FirstOrDefault and then checks Visible, so a hidden instance of T sitting first in OpenForms would stop it from ever reaching a visible one. MenuTests filters for visibility inside FirstOrDefault, which is the better form. The rethrow order also differs: MenuTests falls back to DialogError only when err is Nothing, while DeviceJobsTests checks both in turn. The Shared DialogError in DeviceJobsTests is correct only because the constructor clears it.

My plan is to put a single WhenShown(Of T As Form) into the Ui module. It runs on a Windows.Forms.Timer at 50 ms, picks the first visible T, stops the timer, runs the action, and closes the window. Its error goes into a private ShownError, which Run clears at the start and rethrows after the thread joins if the body itself did not throw. Run is already where every test collects errors and wraps them in an exception carrying the full ToString. Putting it there means no test file owns error state, and the reset happens on every run, not in a test constructor. I considered keeping a local helper per class that just shares code, but the error still has to reach Run's rethrow, and Run is the one thing every test already calls.

In DeviceJobsTests, WithWindow becomes a call to WhenShown(Of OnePageConfig) followed by ISP_MAIN_.Main(). OnDialog goes away, and its three callers (two on ProductInfoDialog, one on CustomInfoDialog) switch to WhenShown. The DialogError field and its reset in the constructor are dropped. MenuTests loses its private WhenShown and DialogError, and MainWindowTests and CommandLineTests lose their inline timers. MainWindowTests still sets shown inside the action and asserts it after Main returns, so that check stays.

Edge cases. A job failure on the main window now travels through ShownError and no longer through a local in the test. Run gives the body's own exception priority. When both a dialog action and the main-window action fail in one run, which one survives depends on how WhenShown stores the error, probably the last writer, so I need to check that. The main-window poll moves from 100 ms to 50 ms, which should not matter. A window that never appears still leaves the timer polling, just as before.

For tests, the existing device job, menu, main window and command line cases should all pass unchanged. A useful extra case is an action that throws inside a WhenShown dialog: the run should then fail with that exception's text. Another is a run where the earlier test left a failure: a fresh Run must start clean, because ShownError is reset at its start.